Several trustee bookkeeping paths in the repository access layer lose state. A copied trustee does not carry over whether its audit masks were explicitly assigned. Re-linking an account or re-joining a group that is pending removal cancels the pending removal but leaves the item missing from the in-memory list. When a trustee record is parsed, the empty-element check runs while the reader still sits on an attribute. These should all behave consistently, so callers see accurate membership, link and audit state without having to refresh.

The copy constructor copies FeatureRights, SuccessAuditMask, FailureAuditMask and Privileges from the source, but it never copies AuditMaskAssigned. A copy therefore probably looks as if its masks were never set, even when they were. I'll copy the flag alongside the masks. Memberships and links are replayed as pending joins and links, so they need nothing extra here.

In the link path, when newsid is found in acctsToUnlink, the code removes it and returns before reaching linkedAccounts.Add. The pending unlink is cancelled, but the account stays out of linkedAccounts. The group join path has the same early return after groupsToLeave.Remove, and its comment even states that the name is not added back. The removal side has probably already taken the item out of the live list, so cancelling the removal has to put it back. I'll add the item inside the braced branch and keep the early return, so nothing gets queued as a new join or link. The groups.Contains check before that branch means the add should not create a duplicate.

In trustee parsing, the attribute loop ends once MoveToNextAttribute returns false, and at that point the reader is positioned on an attribute. IsEmptyElement is an element property, so I'll call MoveToElement first and update the comment to match. Tests should cover a copy that keeps AuditMaskAssigned, an unlink followed by a relink that leaves the sid linked with no pending change, a leave followed by a rejoin that restores the group, and both empty and non-empty trustee elements with attributes parsing correctly.